The currency user control's row-initialising handler creates a database helper object that it never uses, and the routine that refreshes currency transactions is needlessly verbose. This work is wasted on every new row. I want both tidied up, with no change in what either does.

In the handler that fills in new row values, I see `f_date` set to today and `curr_id` taken from the session when it is present and not "0". Between those, `my_DB_203` is assigned from `define_db()` and then never read. Depending on what `define_db()` does, that may build a connection or helper object for nothing each time a new row starts. Removing the assignment leaves the date and `curr_id` logic exactly as it is.

`update_curr_tr` stores `define_db()` in `my_DB_4`, builds the string "select update_curr_trs()" in a local, and passes it to `excute_query_update_del`. I can collapse this into one call on the `define_db()` result with the same literal. It calls the same method with the same query, so behaviour is unchanged. I leave the misspelled method name alone, since renaming it would touch the DB class. A quick check should confirm two things. New rows still get today's date and the session `curr_id`. Calling `update_curr_tr` still runs `update_curr_trs()` against the database.